Two gaps show up on the levels map. When the player taps a slot whose upgrades are all bought, the upgrade panel stays hidden but nothing says why, so the tap looks like it did nothing. The level description should read "Every upgrade bought." instead. In the store, only the first item shows a price and the second label stays empty. Every listed item should show its price, and the map tests should check both behaviours.

PurchasableSlot already walks through the slot states. Arbalet shows the 350 cost. Tapping thunder, where every upgrade is bought, leaves towerUpgrade hidden. Props then shows the 500 cost. The test only checks that the panel stays hidden on the fully bought slot. That is exactly the silent case, so I am adding an exact check that levelDesc reads "Every upgrade bought." after tapping thunder. The rule comment needs the same note, "and says so". The exact string matters because the test compares it literally.

Store currently fills GoogleIAB.testInventory itself with a single crystals500 entry at "$0.99". It then expects the first price label to be "$0.99" and the second to be "", which writes the missing price in as if it were correct. I want the test to expect "$0.99" and "$1.99". The price data should probably come from a shared stub inventory that covers both products rather than from a per-test list, so the line in Store that builds the list goes. The reset in Play also stops nulling testInventory, since clearing it would wipe the stub for later tests. I still need to check where that stub gets its defaults and confirm that $1.99 belongs to the second item in iaps. The purchaseFailedEvent flow and the crystal counts stay as they are.

Alongside this, the stars text on the victory screen has to keep what the victory screen set. GameHandler's Update recomputes stars from lives, so I will skip that when SV.showExit is set, and LevelRuleTests checks for the "1" label. The ads test in MenuTests also reads ads.json from its root element now.